The post-load migration code has local variable names that are misspelled or don't describe what they hold. In the transfer-dataset patching of `PatchAfterLoad`, the group node is called `datsetGroup`. Elsewhere, names like `computeNode`, `tmpTriggerGroup`, `lsProofs` and `num1`/`num2` name the wrong thing or nothing at all. Anyone maintaining these migration paths has to work out each time what the variable really refers to. Please rename these locals so each name says what it holds. Runtime behaviour and saved project data must not change.

In `PatchAfterLoad`, a local called `datsetGroup` starts as null. It is assigned only when child nodes with type id "31434145-0022-0034-3143-414520202020" exist. In that case it holds the existing "TargetDatasetGroup" child, or a newly added one. The method uses it to move old dataset links under the group as "TargetDatasetLink" children. Later, in the "Non-Endless and Endless Datasets" region, the same variable is checked against null again. There it is cast to `TargetDatasetGroup` through `Extension`, and it receives the `snapshot_only_marked` and `snapshot_unmark` parameters taken from `MalNode`. The only problem is the misspelling, which hurts readability and searching. I will rename it to `datasetGroup` everywhere it appears. Because the variable spans two distant regions of the method, I have to catch every use, including the later null check, the `Extension` cast and both `SetParameter` calls. Missing one would leave a build error, not a silent change.

The other files have the same kind of issue with misleading names. In the mail migration, the loop variable `computeNode` actually walks old mail nodes, so it becomes `oldMailNode`. In the timelog trigger merge, `tmpTriggerGroup` is really a trigger link node in the first ATFX group, so it becomes `atfxTriggerLinkNode`, matching `atfxTriggerLink` next to it. In `OperandReferenceChanged`, `lsProofs` collects Mails, LogfileMessages and DisplayMessages containers, so it becomes `notificationContainers`, and the loop variable becomes `containerNode`. In the DAQ-list linking code, `ecuSignalStatusGroupnodes` is confusingly close to `ecuSignalStatusGroupNode`, which is the parent. I will name the children `statusSignalNodes` and `statusSignalNode` so the two can't be mixed up.

The channel-number loop needs a little more than a rename. `num2` only copies `num1` before the increment. I can drop it and increment `channelNumber` directly through the same uint cast. The loop bound of 60000 and the break on the first free number stay exactly as they are.

These are purely local renames, with no public API change and no change to parameter strings or type names. A restructure such as pulling the dataset patching into a helper is tempting, but it would widen the scope for no gain. For tests, existing load-migration coverage should pass unchanged. The key check is that loading an old project with legacy dataset links still creates the TargetDatasetGroup with its links, the endless and non-endless settings and the two snapshot parameters. It is also worth checking that automatic channel-number assignment still picks the lowest free number.